The reward classes reach the game controller and the analytics controller by spelling out `MonoSingleton<GameController>.Instance` and `MonoSingleton<AnalyticsController>.Instance` (and `.HasInstance`) on every call. This is noisy and out of step with calling the singleton on its own type. Every reward type, including SimpleCustomizationReward, should use `GameController.Instance` / `AnalyticsController.Instance` directly, with no change in behaviour.

In SimpleCustomizationReward, four methods look up the building the same way: IsReceivableFromDCh, IsReceivableFromRoulette, ReceiveReward and DoPostAction. Each goes through `MonoSingleton<GameController>.Instance.Locations.GetBuildingByName(ObjectId)`. The same generic form appears throughout the reward classes: RouletteSpinReward, QuestEnabledReward, SimpleDressReward, SimpleAnimalReward, ShopReward and RewardEventPart. Analytics is reached the same way, including the `HasInstance` guards. The calls work, but the generic qualification adds noise. I switch every such call to `GameController.Instance` and `AnalyticsController.Instance`.

This relies on `Instance` and `HasInstance` resolving through the type itself. That is probably the case because the controllers derive from `MonoSingleton<T>`, but it still needs a check. A name clash with some other `Instance` member would change which object is returned. The null checks on the building, the default-state and customizable checks, and the SkinId handling all stay as they are. The same goes for ShopReward's guard of `el != null && AnalyticsController.HasInstance`. Only the access path changes. The important thing for testing is that behaviour does not change: a test should show each reward still finds the same building, skin, pet or shop element and makes the same analytics calls. It should also show that reward receipt still skips ShopReward's tracking when no AnalyticsController exists.